The code that reads and writes the remux configuration is hard to follow around the per-table settings. When it loads the TS output configuration, and again when it saves each table's settings, it builds a new TableIdType for the same table index several times. Each copy sits in its own throwaway local named tableId1, tableId2 or tableId3, and each one is used once. Please tidy these spots so the table-id handling reads plainly. Behaviour and the stored configuration must not change. This is a readability cleanup that fits the similar tidying going on in the related handlers.

In the read loop over table index j, the code builds `tableId` for `GetTsTableAsmAndGeneration`. It then builds two more identical `TableIdType(j)` values, `tableId1` and `tableId2`, for `GetTsTableCycleProperties` and `GetTsTableDescrSorting`. All three are built from the same j. Reusing `tableId` for all three reader calls is the obvious fix, as long as passing one instance three times is equivalent to passing three fresh ones. The parameter is passed by value, not by ref, and the calls don't seem to need separate instances. Still, I should check in `CRemuxConfigReader` that none of these getters mutates the id it is given. If `TableIdType` is a struct, sharing it is harmless anyway.

On the write side, each of the three blocks guarded by `!= null` makes its own local (`tableId1`, `tableId3`, `tableId2`) just to pass into `SetTsTableAsmAndGeneration`, `SetTsTableCycleProperties` or `SetTsTableDescrSorting`. Here the integer loop variable is itself called `tableId`, so a shared local would need a new name. I'd rather inline `new TableIdType(tableId)` at each call site. It keeps each guarded block self-contained and adds no new identifier. It also costs nothing extra, because at most three ids were built before and at most three are built now. The null checks and the `customTable` argument stay as they are.

The edge cases are small. The order of the calls does not change, the `ref custom` flow does not change, and the value put into `m_CustomTable[j]` is still whatever the last getter left in `custom`. Nothing outside this file needs to change for this part. A round-trip test should pin this down: load a configuration that has custom asm/generation, cycle properties and descriptor sorting on several tables, save it, and reload it. The per-table values and custom flags should come back identical, including tables where some entries are null and so are skipped on save.